Setting the Angle property on the radar control before it has finished loading (for example from XAML or from code that runs at construction) crashes, because the angle-change handler touches the slider before it exists. The angle should be accepted early and show up once the control loads.

Right now OnAngleChanged copies Angle into DisplayAngle and then writes straight to uc.sliderAngle.Value. sliderAngle is only set in Slider_Loaded, so any Angle assigned before loading dereferences null. The doc comment on the fields even says the handlers expect them to be set by the time they run, which is not true for a dependency property set early. That comment does not say the Loaded handlers run in document order with the slider last, which is what it would take for the text block the slider depends on to already be there once the slider exists.

I could queue the value or check every field, but the simplest fix is for OnAngleChanged to return early when sliderAngle is null, and for Slider_Loaded to push the current Angle into the slider. Setting the slider's Value presumably fires its value-changed path and redraws the display, so the early value is not lost. A test should set Angle before load, check that no exception is thrown, and check that after loading the slider and display reflect that angle. Setting it after load should behave as before.